In the PVP main screen's Google Play popup, the Achievements and Leaderboard buttons do each other's job. Tapping the Achievements button opens the Leaderboard, and tapping the Leaderboard button opens Achievements. Each button should open what its label says, so players reach the screen they expect.

When the Google Play popup is set up, the form looks up its two child buttons by name under bottomRightCtrl.Trans_Popup with UIForm.BindControl. Right now Btn_GP_Ach is bound to the child named "Gplay_LB_btn", and Btn_GP_LB is bound to "Gplay_Ach_btn". The field names and the child names are crossed. So whatever handler is later attached to Btn_GP_Ach, probably the achievements one, actually runs on the leaderboard object, and the reverse for the other button. That matches the swapped behaviour players see.

The fix is to bind each field to the child that has the matching name: Btn_GP_Ach to "Gplay_Ach_btn" and Btn_GP_LB to "Gplay_LB_btn". I could instead swap the handlers wherever they are attached, but that would leave the field names pointing at the wrong objects and confuse anyone who reads the code later. Fixing the binding keeps the names honest. A check should confirm that tapping each popup button opens the screen its label names.